Two bugs need fixing. When the hollow font draws a "-" character, the wrong glyph appears because it uses the wrong font cell. Sphere collisions also trigger at the wrong distance, because the squared distance is checked against the plain radius. Both affect what players see and how objects interact.

In the character renderer, the "-" case takes its source rectangle from XFontHohl(12) and YFontHohl(12). That index points at some other glyph, so a minus sign shows up as the wrong symbol. The hyphen glyph in the hollow font sheet sits at index 39, so I'll use that for both coordinates. Width, height and the KopiereSprite call stay as they are. I should check the other character cases in this block to make sure 39 isn't already used by a different character. A render check should confirm that "-" now draws a dash.

In KugelCollision, LL is the squared length of the difference vector L = U − V, but it's compared against R rather than R². For R above 1 that makes the hit zone too small, and for R below 1 too large. The fix is to compare LL against R * R. That keeps the cheap squared comparison and avoids a square root. Touching exactly at distance R still counts as a hit. Tests should cover distances just inside, exactly at, and just outside R, using radii both above and below 1.